When a planet doodad's texture size is not 8 times a power of two, the progressive texture-generation passes stop before reaching full size. The texture never gets a full-resolution pass or the style's own sample mode. Every texture size should end with a full-size final pass.

Right now the loop starts at min(8, size) and doubles. It runs only while width and height are both at or below `_textureSize`. Take a width of 100: the passes run at 8, 16, 32 and 64, and the loop exits at 128 without a pass at 100. `lastPass` needs width and height to equal the target exactly, so it never becomes true. The final pass then keeps `LinearFilteringNoMips` instead of the style's own sample mode. The body already clamps with `w` and `h`, so a pass above the target would be safe if the loop allowed it.

I'll change the condition to keep going while half of width is below the target, or half of height is. That allows exactly one pass where the doubled size passes the target and gets clamped to it. `lastPass` should then check the clamped `w` and `h`. Because the condition uses OR, a non-square target keeps running until both sides are full. The axis that reaches its target first just stays clamped there. For square exact power-of-two multiples the passes don't change. A test should check that sizes like 100×60 end with one pass at the full target size using the style's sample mode, and that 64×64 gives the same passes as before.